The image resizing code has needless clutter: a local is set to null just before a resize job is queued, and ConvertImage casts both operands to float even though one cast already forces float division. Tidy this up without changing any behavior.

When a resize is needed, the getter sets the local `image` to null, then sets `isResizing` and queues the job. Before I drop that assignment, I need to confirm that nothing on this path reads `image` before it is assigned again or before the method returns. If nothing does, the assignment is dead code and only makes it look as if the null matters. The flag-before-queue logic and its comment stay as they are.

In ConvertImage, `(float)width / (float)originalWidth` and the height version cast both operands. Casting the numerator alone already makes C# promote the int divisor, so the result is the same float and the clamp with `Math.Min(..., 1f)` is unchanged. I keep the numerator cast rather than the divisor cast, because the numerator is read first and that keeps the intent visible. A regression test should pin the zoom and output size for a non-integer ratio, and the one-pixel minimum for an extreme case such as 300x1.